The game's startup wiring reaches the same scene objects by long component chains, repeated in several places. The journal is found twice by walking up from the Paragon object. The exile page and the reborn window are each pulled off Reborn separately. The upgrades window and the character panel are also looked up inline. If the hierarchy moves, one path can silently end up pointing at a different object than another, and the menu, challenges and trials would disagree about which journal or page they use. Every consumer should get the same single instance of each, with no change in behaviour.

In the challenge and trial section of the GameManager setup, I currently fetch the journal as Paragon.transform.parent.GetComponent<Journal>() into a local called pages. I use it to find the ChallengeManager child, to set ChallengeManager.journal, and to parent the new "Trials" GameObject. Later, the menu section repeats the same Paragon.transform.parent lookup for menu.Journal. The exile page comes from Reborn.GetComponent<ExilePage>(), and menu.RebornWindow from a second GetComponent on Reborn. menu.Upgrades comes from UpgradeManager.GetComponent<UpgradeListAnimation>(), and menu.Character from CurrentHero.Portrait.GetComponent<HeroFrame>().panel. These scattered chains are the problem. Each one encodes an assumption about the hierarchy, and nothing guarantees the menu and the challenge code agree.

The file already has references named journal, exilePage, window, rebornWindow and character elsewhere in the setup. I want each consumer here to use those instead of re-deriving the object. I prefer reusing them over adding a small helper that wraps the lookups. A helper would still look the objects up again at every call, while one reference set once makes "the same object" true by construction. It also removes the ExilePage local exile, so ChallengeManager.Page and the challenge_label and home wiring all point at one exile page.

Two things need checking before I rely on those names. First, each one must be in scope and assigned before this code runs. An unassigned field would give a null reference during setup rather than a compile error. Second, each must really be the object the old chain returned. journal has to be the Journal that contains the ChallengeManager child. window has to be the UpgradeListAnimation on UpgradeManager. rebornWindow and exilePage both have to be on Reborn. character has to be the HeroFrame panel of the current hero's portrait. If any of them is a different instance, the trial page would be parented or the menu wired to the wrong place.

A test should pin down identity, not just that the references are non-null. After setup, ChallengeManager.journal and menu.Journal should be the same object, and the Trials page's parent should be that journal's transform. ChallengeManager.Page should be the ExilePage on Reborn, and menu.RebornWindow the UpgradeListAnimation on that same object. menu.Upgrades and menu.Character should match what UpgradeManager and the current hero's portrait expose.